Picking up an item plays no sound. On an item the sound lookup needs an NPC component on the item object itself. Items usually have none, so the pickup can fail with no sound. The pickup should play the dying sound of the player's own animal. The mission check should also use the renamed play-mode value for mission mode.

Right now the pickup handler calls PlayMonoSoundForNPC with GetComponent<NPC>().type, taken from the item's own game object. The comment there already admits it "needs an NPC component on the same object". Pickup items are not NPCs. So GetComponent<NPC>() probably returns null, the type access throws, and no sound plays. The colliding object is the player, and its Player component carries animalType. That is the natural source: the sound then matches the animal the user is playing. I could add an NPC component to every item prefab instead, but that would tie item sounds to fake NPC data.

The mission check also has to move from DataController.PlayMode.missionMode to DataController.mode.MISSION, since the enum is renamed elsewhere. One edge case: the collider might not be a player. Whatever guard this handler has against that still needs a look, or Player will be null. A test should pick up an item as each animal and check that the pickup completes without an exception and plays that animal's dying sound.